The protobuf serializers in the Pb namespace wrap every constant tag passed to stream.WriteByte in a redundant (byte) cast. This is noise and triggers redundant-cast warnings. Drop these casts across all the Pb message classes so the code reads cleanly, with no change to the bytes written.

In this Serialize method, and in the similar ones across the Pb message classes, each field starts with a line like stream.WriteByte((byte)8), and then 16, 24 and 32 for the radio ids. Stream.WriteByte takes a byte. C# converts an int constant implicitly when its value fits in a byte, and every tag here does. So the cast does nothing. Because the compiler converts the constant anyway, removing it cannot change the emitted bytes. I am leaving the (ulong) casts on values passed to WriteUInt64 alone. They widen non-constant ints and enums, and the comments about sign extension depend on them.

The same cleanup applies to matching spots in the other files. Those include casting a MemoryStream to Stream before calling Deserialize, and (int) casts in int property setters. These edits are textual only, so the pop/push pairing on ProtocolParser.Stack is left exactly as it is. A round-trip test should check that serialized output for a message with several fields is byte-for-byte identical to the output before the cleanup.